On the IO page, each IO's on/off state does not display reliably, and the bytes-available figure can be worked out for the wrong hardware revision. The IO page should show each IO's stored state correctly, count bytes for the revision in use, and save edits back into the profile.

The Format handler on the IO status binding reads the stored value as a byte. It maps 0 to off, and 1 or more (so 1 and 2 alike) to on. But it hands back the IOStatus enum value itself. The combo's item values are probably bytes, so a boxed enum likely matches no item and the combo shows nothing or the wrong state. I will keep the same mapping but cast the result to byte, so the formatted value has the combo's value type. Rebuilding the combo's data source around the enum would also work, but it touches far more than this one conversion.

Separately, BytesAvailable is never told which hardware revision is active. Whatever it computes can therefore use a stale or default revision. GetIoSection already receives the revision when it loads the IO section, so I will set BytesAvailable.HardwareRevision there first. It is still worth checking whether other revision changes bypass GetIoSection. A test should drive the IO page with a profile loaded and check that edits, such as highLevelNumericUpDown, land in the IO table, and that stored values 0, 1 and 2 show as off, on and on.